In the medbay pod's update logic, the flag that tracks whether a living player is near the idle, built pod is named as if the glass were closing. Setting it actually makes the glass clear. The misleading name makes the seal animation hard to follow, so it should be named for what it does. Behaviour must not change.

Right now a local bool called closing starts false. It becomes true when the pod is in Idle mode, is Built, and any player in allPlayerScripts is controlled, alive and Near the pod. When it is true, _seal moves toward 0.12 at rate 3. Otherwise it moves back toward 1 at rate 1.2. The result drives the alpha of _glassMat's _BaseColor. So true means the glass is clearing, and the surrounding comments already say so: the glass clears while a player stands near, and during a visit it closes. The name says the opposite of both the behaviour and the comments.

I'll rename the flag to clearing in its declaration, in the loop assignment and in both uses in the MoveTowards call. I won't invert its meaning, because that would mean flipping every condition and the chance to get one wrong isn't worth it. The flag is a local, so nothing outside this method should need to change. Targets, rates and timing stay exactly as they are. A check should confirm the glass still fades when a player walks up and reseals when they leave.